The kanban drag test only covers a slow drag, with the press, each cursor move and the release landing in separate frames. A quick real drag, where the press, the moves and the release all arrive before the next frame, is never exercised, so a card could fail to move to the new column without any test catching it. The test should cover the one-motion drag and confirm the card takes the target column's value and that the change is saved.

Right now ACardDroppedOnAnotherColumnTakesThatColumnsValue spreads the drag across four Frame calls. The first sets the cursor on the card and presses the left button. The second nudges the cursor by (20, 20). The third moves it to the Grid column's center, and the fourth releases. Each step therefore gets its own frame, so the board sees the press, the drag threshold being crossed, the hover over the column and the drop as separate, settled states. That is the friendliest possible input. It says nothing about a fast flick, where all of those events come inside a single frame and the drag logic has to work out press, move and drop from one batch.

I will fold the whole sequence into one Frame call. Frame already takes several input events, so this stays a test-only change. The events keep the same order: position on the card, button down, the offset move, the move to the Grid column, button up. The (20, 20) step stays so the motion still clears whatever drag threshold exists before reaching the column. The doc comment and a short inline comment will say the drag happens in one quick motion.

The assertions that follow stay as they are. The view's Kind must become View.KindEnum.Grid, Sync must report no unsaved changes, and the "Beds" card must end up drawn inside the grid column's bounds. If the board only handles drags that span frames, this test will probably fail, and that is the point. Whether the board code itself needs fixing still needs a look once the test runs.